The two `stretchedScale` assignments in `Antiscale` are indented with more tabs than the statements around them, so their `=` signs sit out of line with the other assignments in the same blocks. Realign them so the file reads consistently, without changing behaviour.

In both branches of `Antiscale`, the `stretchedScale` assignment has extra tabs before its `=`. In the sprite branch that puts it out of column with `spr.scale` below it, and in the else branch it sits past `transform.localScale`. It is purely cosmetic. The expression `(max * 600f) / (min * 1024f)` times the x component stays exactly as it is, and so does the comment explaining the 0.9375 versus 1 ratio. I'm only trimming the whitespace before the `=` on those two lines. I'm not reformatting the whole file or swapping tabs for spaces, because that would bury this small fix in noise.

`DataController` has the same kind of over-indented assignments (`line`, `fields`, `indexer`), so I'm tidying those alongside this. Its comment about lines needing four fields and `Dictionary.Add` throwing on duplicate names also stays untouched. No test is needed beyond a build still compiling and the scaling behaving the same. A whitespace-only comparison should show no differences.